Prescription metadata has test-endpoint URL options for sending and cancelling dematerialized prescriptions, both Campania and MEF, but none for viewing one. Callers need test "visualizza" URLs for both so that view requests can be aimed at test environments too.

The metadata bean carries string options such as OPZIONE_CAMPANIA_urltest_invio_demat_nssn, OPZIONE_CAMPANIA_urltest_annulla_demat_non_ssn, and the MEF invio and annulla URLs in SSN and non-SSN forms. There is no slot for a visualization test URL, so nothing can carry one through. I'll add OPZIONE_CAMPANIA_urltest_visua_demat and OPZIONE_MEF_urltest_visua_demat as plain auto-properties. They sit next to their siblings and follow the same naming, so whatever fills these options by name probably picks them up the same way. That is worth checking.

The ReadOnlyMetadata wrapper copies each option in its constructor, so it needs matching readOnly fields and copy lines, or the values are lost there. A test should build a PrescriptionMetadata with both URLs set, wrap it in ReadOnlyMetadata, and check that both values come back through the read-only accessors.